The tests only check one of the ways a lamp's edited settings can be applied to other blocks. The other apply modes have no tests: same device, same name, and whole profile, each with a silent variant and a variant that asks first. So nothing checks which blocks each mode writes to, which blocks it must leave alone, or what the asking variants show and do when the user answers No. I want these modes covered so a regression in how settings spread across the network gets caught. The existing test should also confirm that the third room's lamp is updated.

In the existing test, "Room101/Lamp 1" is edited, "Node Object" is picked, and the off delay is checked on Room101 and Room102. The sample subsystem Floor1 also has Room103 with a Lamp 1 of the same profile. That test should check Room103 as well. Otherwise a mode that silently stops after two devices would still pass.

The apply modes are picked by text in the "ApplyConf" combo box, using entries of MaxLonForm.Languagetxt. I plan to treat 54 and 55 as the silent and asking same-name modes, 56 and 57 as the whole-profile modes, and 58 and 59 as the same-device modes. The setting is written when the editor is left for another block. Each test therefore needs the same steps: pick a lamp, set SLAValueOffDelay on the LampActuator editor, choose the mode, then pick "Node Object". I'll put that in a Leave helper. An OffDelays helper will read UCPToffDelay for several blocks at once, so each outcome can be asserted as one array.

The sample has only one lamp per device, which cannot tell "this device only" apart from "this block only". I won't change the sample file. Instead, AddLamp will copy the "Lamp 1" element inside plugin.Network.Document in memory, rename it, and set a ProgrammaticName like "LampActuator[2]". A copy of Room102's lamp starts with Room102's value, "1,0". That gives a useful check that the same-name mode leaves "Room102/Lamp 2" alone. The "Room101/Dimmer 1" block has a different profile, so the profile-mode test can also assert it keeps "0,0".

The asking variants open one message box per target block. These are modal, so the test thread blocks inside the pick. I need something that answers the boxes while the test waits. A WinForms Timer ticks on the UI thread during the modal loop. It can find the first visible form that is not a MaxLonForm and has not been answered yet, then press Yes or No according to a predicate over the message text. I'll keep the texts and captions it collects, so the tests can check the prompt wording: Languagetxt[60] followed by the block name. For same name, the block name is given as "Room->Block". The caption should be Languagetxt[61] for same name and Languagetxt[62] for same device. The text is read from the non-public msgbox_text field. That depends on the message box implementation in use, and I'll confirm it works in the environment the tests run in. If a dialog has no such field, the answerer treats it as a file dialog and fills in FileName, which later tests that open save dialogs can use. Boxes with only one button get that button.

The edge cases I want pinned down are the No answers. In the same-device test, Room102 is selected by index, and the prompts must cover all three lamps there in order. Lamp 3 gets No and keeps "2,5" while the others become "4,5". In the profile test, four prompts are expected. Only Lamp 2 and Room103 get Yes, and the test expects Room101 and Room102's Lamp 1 to stay at "2,5". That includes the block being edited on the selected device, so a No must also skip that one. In the same-name test, only the listed devices Room101 and Room102 are asked. Room103 and the Lamp 2 copy must not be touched.

Each test first runs the silent variant to set a known baseline, then runs the asking variant on top of it. That way the silent variant's reach, including what stays unchanged on devices outside its scope, and the asking variant's skipping are both checked in one sequence. The Answers object is disposed right after the asking step so its timer cannot answer anything unexpected later.